When an Excel cell is empty (null), the CleanUpData step in the Excel2King30 import can fail on the max-length check after the null has already been dealt with. An empty cell with a length limit should simply come back as empty, with no crash and no truncation attempt.

Right now a null cell hits a NullReferenceException inside the try block. The catch shows a Dutch error through DisplayDutcherror, with row 0 because the row is not known there, unless doNotbotherwithimporterrors is set. Execution then carries on to the truncation check. That check calls importdata.ToString().Length whenever maxlength is not -1, so a null importdata throws again. This time it is outside the try block, which aborts the import of that value.

The fix is to guard the length check with importdata != null so a null value skips truncation and is returned as is. CutColumns is then not called for empty cells, and that is correct. I could wrap the check in its own try as well, but a plain null test is clearer and avoids a second error message. I'll update the catch comment to say the null is handed back. A test should feed a null value with a positive maxlength and expect null back, no exception and no CutColumns entry. It should also confirm that over-long strings are still cut to maxlength.